The upload class is cluttered with explicit casts: the `Guid` and `SftpDirectory` pass-throughs cast `_server` to `IServerConfiguration`, and stopping the task casts `uploader` to `IDisposable` before disposing it. These casts make the code harder to read. Remove the noise while keeping the behaviour exactly the same.

Today the `Guid` and `SftpDirectory` properties forward to `_server` through an explicit `(IServerConfiguration)` cast. `Stop()`, and the `OnStopTask` delegate set up before `_task.Start`, dispose `uploader` through `((IDisposable)uploader)?.Dispose()`. I'm dropping the casts so these members go straight to `_server` and `uploader`. That only compiles, and only keeps its meaning, if the declared type of `_server` exposes `Guid` and `SftpDirectory` publicly and the declared type of `uploader` has a public `Dispose`. I still need to check both field declarations.

One edge case matters. If either type implements those members explicitly, the direct call does not compile, and if it declares its own members with the same names that hide the interface ones, the direct call binds to something different from the cast call. I need to rule that out before changing anything. The null-conditional still covers a null `uploader`, and if `Stop()` runs after the stop delegate has already disposed it, the second `Dispose` probably stays harmless. A test should set both properties, read them back through the interface, and check that `Stop()` disposes the uploader.